Loading a game file that is incomplete or has no known location throws instead of degrading. There are three cases. A relative script path with no source file set fails inside the path combining. ExtractData throws when a tag's value runs to the end of the data with no following "<". Attribute parsing throws when an opening tag has no closing ">". In each case the loader should carry on. A relative path should resolve against the current directory. The missing delimiter should be treated as the end of the data.

For a relative script path, the code takes Path.GetDirectoryName(sourceFile) and combines it with the file name. When there is no source file, GetDirectoryName gives null, and Path.Combine rejects a null part, so the load throws before it ever reads a line. The comment already says relative paths resolve against the source file's folder. With no folder, the natural fallback is the current directory. I substitute an empty string for a null directory so that Combine returns the file unchanged and GetFullPath resolves it from there. I prefer this to a separate branch that skips the combine, because it keeps the existing flow and the GetFullPath call intact.

ExtractData cuts at data.IndexOf("<") without checking for -1, so Substring(0, -1) throws whenever the value is the last thing in the data. The attribute parser just below has the same flaw with ">". In both I fall back to data.Length, so the rest of the data is read. For attributes, the trailing "/" strip and the key/value loop then run over that remainder as before. I don't add a closing-tag check, since the doc comment explicitly says there is none. I update the comments on both methods to state the end-of-data behaviour.

The tests should pin down several things. ExtractData on "<a>5" should return "5". The existing "<a>5</a>" case should still return "5". A tag with attributes and no ">" should yield its quoted pairs. A relative script path loaded with a null source file should resolve against the current directory rather than throw. Callers that pass a source file should probably get the same path as today, which is worth checking.